Selling clan units from the weapon list window has two problems. When the sale request fails, the window still tries to read a clan list from the failed reply: it logs an exception and can disturb the list, when it should just show the usual error dialog and leave the list as it was. Also, once the list is rebuilt after a successful sale and the player is still in selling mode, a favourite unit can be tapped and priced for sale. Favourites, units in a deck and the support clan must stay untappable while selling.

In the sale callback, the code goes straight on to replace the local clan list with the returned one and redraw the count, selection, price and icons. It does this even when the future failed, so a failed sale reads a reply that isn't there. The fix is to return early when future.HasException holds, after the back-button lock is cleared, and leave the list untouched. The failed request's own error handling and the player-info fetch that follows should then lead to the fatal error dialog. A test forces Requests.ForceError, presses the confirm button, and runs until BaseScene.fatalErrorOccured. It counts LogType.Exception messages, which must be zero, and checks that the list is still "a", "b".

For the interactable bug: in the Viewer/SellSelect branch, each icon is enabled by looping over kuranIcons, stopping at the first whose LockImage is active, and checking whether each one's LockImage or TrinaryIcon is active. That reads the state of whichever icons happen to exist, often left over from before the rebuild, not the clan being placed. So after a sale a favourite can end up tappable. I'll decide from the clan itself: Favorite, InDeck over clanDecks, or equal to SupportClanUniqueId sets isActive to Mode == ModeType.Viewer, matching what OnSellMode does. This also drops the kuranIconIndexList bookkeeping in that loop, and I still need to check whether anything else relies on it. The existing sale test then taps favourite "d" after the rebuild and expects the price to show "0".